The SurfacePlot3DFrm code reaches its controls through getter-method calls such as GetGridRadio() and GetListBox01(), used dozens of times in the legend, layout, axis-scale and paint-list code. This makes simple lines hard to read and hides the fact that they only touch an ordinary control. The form should refer to these controls directly by their own names, as other forms being cleaned up alongside it do. Behaviour must not change: the same handlers are attached, the same legend position maps to the same button, the same panels are enabled, and the same list is filled.

Today every access in these routines goes through a parameterless getter: InitializeLegendOptions attaches LegendPositionChanged via GetRadioButtonSlot1(), GetGridRadio() and the rest, then picks a button to check from SurfacePlot.Legend.Inside and Position. The layout routine attaches LayoutModeChanged to GetRadio02() and GetRadio01() and checks one of them from Layout3D.ShowWall. The scale code toggles GetPanelF(), GetPanelI(), GetZMinControl() and GetZMinFormatControl(). The paint-list routine clears and refills GetListBox01() and sets its SelectedIndex. The logic is sound; the problem is only the indirection, which adds noise and makes a plain member look like it might do work.

I intend to replace these calls with direct references to the controls themselves, such as RadioButtonSlot1, GridRadio, PanelF, ComboBoxZ and ListBox01. These members probably already exist as the form's control fields. Before I do this, I need to check that each getter only returns its field, with no lazy creation, caching or other side effect. If one did more, a direct reference could see Nothing or skip work, and that would turn a rename into a behaviour change. The handler code in the sibling partial file compares ThisRad.Name against the same controls. That file has to move to direct references in step, so that both halves of the class agree on which member they name.

I am keeping the scope tight rather than sweeping every getter in one go. Some calls stay as they are for now: GetRadio02(), GetComboBoxA(), GetComboBoxD(), and the button accessors SaveButton(), PlotButton(), CalculateButton() and ClearButton(). Each of these still needs its own look before conversion, and mixing them in would widen the change beyond what I can verify quickly. The slight inconsistency is acceptable: the layout routine will read GetRadio02() beside Radio01 until a follow-up.

The edge cases are all about keeping the mapping tables exact. Outside the plot, positions 0 to 11 each check one button. Inside, only 0 to 5, 7, 10 and 12 do, and any other Position, or an Inside value other than 0 or 1, checks nothing. The odd pairings must survive untouched: Position 3 checks BarRadio outside but RadioButtonSlot4 inside, 12 checks RadioButtonSlot6, and 10 checks RadioButtonSlot5. Handlers are still attached only when _eventsEnabled is False, and before the Checked assignments, so checking a button still raises LegendPositionChanged. In the Z-axis branch, scale 1 disables ZMinControl and enables ZMinFormatControl. Scale 2 enables ZMinControl, and the format control then follows LogFormat being 0. ListBox01 is still cleared before the loop, so repeated calls do not duplicate entries.

Beyond the sibling partial, the same cleanup is going on in KMPlotFrm and ProbPlotFrm for their legend radio buttons. Nothing here depends on those, but doing them together keeps the style uniform. I also need to make sure no other caller relies on the getters I stop using here before anyone considers deleting them. That question is out of scope for this change.

A test should pin down the round trip for every legend slot: set Inside and Position, run InitializeLegendOptions, and assert that exactly the expected button is checked and that the handler writes the same pair back. It should also cover an unmapped inside position such as 6 and leave it unchecked. It should check that ShowWall set to Show_2D checks Radio01 and that anything else checks Radio02. It should assert the enabled states for each scale and LogFormat combination, and that the list holds NumPaintListBoxOrder + 1 items with the requested selection.